The data cleanup in settings deletes every patient who has no notes and no invoices after old records are purged. That includes patients who were just created and have no data yet. Only patients whose data was all old, or who are old themselves, should be removed.

Today the cleanup loop goes through all patients. For each one it deletes the notes older than the cutoff, then reloads the remaining notes and invoices. If both lists are empty it calls DeletePatientAsync. The check never asks why the patient is empty. A patient added yesterday who has no notes or invoices yet gets wiped along with the truly stale records. That is data loss the user never asked for.

I keep the emptiness check and add a condition that the patient must be tied to old data. That means old notes were just deleted for them, old invoices of theirs were in the deleted set, or p.CreatedAt itself is before cutoffDate. For the invoice part I build a HashSet of PatientId from oldInvoices once, outside the loop, rather than querying per patient. I am assuming oldInvoices is the set removed earlier in the method, which still needs a look. Tests should pin down that a fresh empty patient survives. They should also check that an old empty patient is deleted, and that a new patient whose only invoices were old is removed.